The SQLite data-import save loops use single-letter loop variables such as `s` and `l`. The same `s` means a staff member in one file, a store in another, and a tender-type currency in a third. That makes the long parameter-binding blocks hard to read and review. Each loop should name its element after what it holds, with no change in behaviour.

In this staff save method, the `foreach` walks the `staff` list with a variable called `s`. For each entry it either calls `Delete(s.Id, conn)` when `IsDeleted` is set, or binds ten parameters from `s` and runs the prepared `commInsert`. The logic is fine. The trouble is that `s` says nothing about what it holds, and sibling importers reuse `s` for stores, tender-type currencies and permissions, so a reader has to check the collection each time. I'll rename it to `member`. It reads naturally against `staff` and does not collide with the list name. I considered renaming the `staff` parameter too, as is done for the permissions importer. Here `staff` already describes the list well, so I'm leaving it.

This is purely a rename inside the loop body. The same properties go to the same parameters, and the delete still uses the shared connection. Nothing outside the loop should need adjusting. I still need to check that the new name doesn't shadow a field or local elsewhere in the method. The other importers get the same treatment (`link`, `store`, `tenderTypeCurrency`, `permission`). Existing save tests should pass unchanged, and any extra test would only confirm that deleted and upserted rows behave as before.